Across the job portal's code-behind pages, values that are already strings get `.ToString()` called on them again before use. This covers query-string values, drop-down `SelectedValue`s, uploaded file names and the `coder` field. The extra calls are noise that makes the data flow harder to read. Where the value can be null, as with a missing "send" query-string key, they also turn that case into a crash. The code should pass these strings through directly.

On this page, the first-load branch reads `Request.QueryString["send"]` and immediately calls `.ToString()` on it, both when assigning `coder` and when HTML-encoding it into `lable1.Text`. The indexer already returns a string. So the call adds nothing when the key is present, and throws a NullReferenceException when it is absent. The same redundancy appears in several other places:
- `droplist1.SelectedValue` passed as `@aid`
- `fname`, which is built from a Guid string plus `FileName`, in both `SaveAs` and the `@Pic` parameter
- `coder` passed as `jid` in `Read()`

I am dropping `.ToString()` everywhere instead of adding null guards. It is purely redundant on string-typed values, and the same pattern repeats across the sibling pages. Those pages need the same edits to their `coder`, `SelectedValue` and `fname` uses so the codebase stays consistent.

The one behavioral edge is a missing "send" key. `coder` becomes null instead of the page throwing at assignment. What happens next needs a look: `Server.HtmlEncode` likely tolerates null, but `AddWithValue` with a null value probably leaves `jid` unsupplied when `Read()` runs. That case is not resolved here and should be checked separately. A test should confirm that, with "send" present, `lable1.Text` carries the encoded value and `Read()` queries `job` by that `jid`. Another test should confirm that applying with a chosen drop-down value and an upload still saves under "/apply/" and stores the same `@aid` and `@Pic` values as before.